The private Save method in the settings store returns 0 or -1, but the status does not seem to be acted on, so the signature and its comment promise more than the method does. Saving should be a plain operation whose failure is silently ignored, documented that way.

Right now Save builds an XmlSerializer for SetData and opens a StreamWriter on XML_PATH. It serializes data and sets ret to 0 only after that succeeds. Any exception is caught, the writer is closed in the finally block if it was opened, and ret, which starts at -1, is returned. The comment describes this 0/-1 contract. The callers probably ignore the result. A return code that no one reads suggests there is error handling when there isn't, so I'd rather make Save return void and have the comment say plainly that errors are ignored. The in-memory values are kept, and a partial write can still leave the file truncated.

Leaving the int and documenting it as advisory would keep the same misleading signature, so I'm dropping it. The catch and finally stay as they are. Every call site still needs a look: anything that compares or assigns the result will stop compiling and must be adjusted. A test should check that Save on an unwritable XML_PATH does not throw and leaves the in-memory values unchanged, and that a normal save still writes a file that deserializes back to the same data.